When a player buys the boardwalk and starts its repair, the console logs an error saying an animator parameter "does not exist". The repair itself still goes through. The log should stay clean for this flow so that real animator problems are not buried under this noise.

BuildingStateMachine builds the cell animator controller with only two parameters, the bools BuildingLoadDone and BuildingTimerFinished, plus the Loading, Building and Built states. The boardwalk's timed-order behaviour, AppTimedOrderSetBehaviour, writes an int "State" parameter through kStateParameterName. It probably still does that in the same frame the repair swaps the cell over to the building controller. That controller has no such parameter, so the set gets logged as missing. I could change the behaviour to skip the write on that frame, but the timing of that handover is fragile. Declaring the int parameter on the building controller is simpler. The building states never read it, so it has no effect on them. Using the constant instead of a literal keeps the two names in step.

I'll also update the doc comment to say why a building controller holds this parameter. The test should buy and repair the boardwalk by tapping it and calling BuildPressed. It should capture the console output, check that the UpgradeCellChangeEventMessage was logged so we know the flow actually ran, and check that nothing contains "does not exist".